The rebuilt main menu scene has no cross-marketing offer for the maker's other game. Players should see a button there that opens that game's store page and records the press as an analytics hit, like the real menu does.

This host file builds the game's own adverts. Today that means only the in-house advert prefab that UnityAdsTest shows, with PubliPlayer and its end card PubliWindow. The main menu that Scenes builds gets coins, the buy-coins screen and the AddCoins button, but nothing for cross-marketing. A CrossMarketing component probably already exists in the game code with an OnCrossMarketing handler, but no button is wired to it. I am adding a small static builder here that makes a "CrossMarketing" button under a given parent. It attaches the component to the button's own object and hooks onClick through EngineHost.AddPersistentListener, so the wiring survives like a serialized listener. Keeping it in Adverts keeps all advert construction in one place, and Scenes only needs a single call under the menu root.

The test should launch the game, press "CrossMarketing", and check two things. The log should contain the OpenURL call to the SoccerParadox market link. EngineHost.AnalyticsHits should contain the MainMenu | CrossMarketing | Android | 1 event. Together these pin down both the link and the tracking.